On the start's map, Nina's lead-up to the greys' building is missing. West of the building nothing triggers her "follow me" talk, she does not walk ahead to the entrance, and nothing there has her tell of the traps. The main quest therefore stalls at task 31 and never reaches 32 or 33. Both talks should fire in order, with her walk in between, so the quest can go on.

The QuestZones table already turns each (talk number, task, anchor object, x, y) entry into a talk zone of radius 2 around a named object. It covers 拉多镇's talks and the stone rover, but nothing near 灰色大楼. So I will add two entries anchored on that building. Talk 20026 goes at task 31, 34 m west of the building, and talk 20027 goes at task 32, 14 m west, at the entrance. Each zone sets the next task, which takes the quest from 31 to 32 to 33. Nina also needs to walk between those two points once the player reaches task 32. The QuestWalker helper takes a task range and two positions, so I will call it for task 32 alone, from greys −34 to greys −14, right after the zones are built, reusing the building's position.

I think tying the walk to exactly task 32 matters. She appears only after "follow me", and at 33 she is gone. The test should start at task 31 and drive west until 20026 fires, then click through the talk and check that the task is 32. Next it should step until Scenes.Walker hides and assert it stopped at building x − 14. Last it should drive back east to 20027 and check that the task ends at 33.